The red-packet list frame wrapper still reaches the game's managers through the bare `Game` accessor. The rest of the UI code is being moved to reach them through `App.Game`. This wrapper needs to follow the same access path so the codebase stays consistent and does not depend on the old entry point.

Right now `AllianceredbaglistFrameWrapper` calls `Game.DataSysMgr.GetDataSys(DataSysID.DS_USER)` to fetch the user data system before it rebuilds the red-packet rows. Its close and open handlers call `Game.GUIFrameMgr.DeActive` for `AllianceredbaglistFrame` and `Game.GUIFrameMgr.Active` for `AllianceredbagsentFrame`. The same migration is going through other wrappers, such as the alliance main frame, expedition and building upgrade. They now route every `DataSysMgr`, `GUIFrameMgr` and `ConfigureMgr` lookup through `App.Game`. This file needs the same treatment, or it will keep relying on the old accessor.

I only swap the prefix to `App.Game` on each of these calls. The arguments and behaviour stay exactly as they are, including the `false` flag on `DeActive` and the `RedPacketlistClear()` call that runs first. I could add a local alias or cache the manager, but that would break from the plain replacement the other files use. I still need to check the parts of this file that aren't in these hunks for any leftover bare `Game.` references. A useful test opens and closes the list, opens the send frame, and confirms the rows still fill from `RedPacketsForAlliance`.